Two things go wrong when slave settings are handled. The analog input/output checks on a slave's I/O configuration compare against a different set of bit definitions than the rest of the extension uses, so a slave's analog PDO mapping can be accepted or rejected inconsistently. Saving the slave settings also assumes the serializer puts a two-character line break after the XML declaration, and produces broken XML when it does not. Both should behave correctly and consistently.

In the PDO check, the else-if branch masks slavedata.IO_Config with E_DataOptions.AnalogInOption and AnalogOutOption. Other places test the same field with E_AsiAnalogIoConfig values, T_Slave_IO_Config values, or raw hex constants like 0x0004 and 0x0008. Having several definitions of the same bits means they can drift apart. I am moving every IO_Config test onto one set, ASI_Slave_IO_Config, with ASI_ANALOG_IN and ASI_ANALOG_OUT here. The checks elsewhere get the same treatment, including the label priority and the SAFETY suffix, so the label and the PDO mapping agree on what "analog in" means. The now-unused enums probably need a look to see whether anything else still refers to them.

The settings save serializes AsiSlaveArray, finds the first '>', and removes everything up to nPosEnd + 3. That only works if exactly two characters, CR and LF, follow the declaration. With a bare LF it cuts off the array element's leading '<'. With no line break it cuts off more. Either way node.InnerXml gets invalid markup. I would rather not hard-code a different offset or trim specific characters. Starting at the next '<' after nPosEnd handles any whitespace. This still assumes a declaration is present: without one, the first '>' would close the root start tag and the root would be dropped. If no '<' follows, Substring throws. A test should serialize with CRLF, LF and no line break and check that InnerXml starts at the array element each time. It should also check that a slave with the analog-in bit set gets the ASI_ANALOG_IN mapping consumed.